The HowToPlay panel's Hide and Show methods copy `this` into a local `self` alias before using it. This adds noise and is out of step with the cleanup across the UI classes. The code should read plainly, with no change in fade or visibility behaviour.

In HowToPlay, both Hide(bool isNow) and Show() declare `var self = this` and then act through `self`. Hide with isNow sets visible to false and alpha to 0. Otherwise it tweens alpha to 0 over 0.5 s with CubicEase.Out and clears visible in the COMPLETE listener. Show sets visible to true and tweens alpha to 1 over 1.0 s. In C#, a lambda inside an instance method already captures `this`, so the alias buys nothing. It looks like a habit carried over from closure rules in another language.

I'll replace `self` with `this` everywhere and drop the declarations. The lambda in Hide then captures `this` directly. That still runs against the same instance, so visibility still turns false only when the fade completes. A test should check that Hide(true) gives visible false and alpha 0 at once, and that Hide(false) leaves visible true until the tween's COMPLETE event fires.